The chooser that a distribution bill opens to pick source requisitions lists recent verified store requisitions from every store. It should list only the requisitions of the store that receives the distribution, so that a bill cannot be filled from another store's request by mistake.

The SQL that feeds the chooser builds its string with string.Format and passes SYS.organ_code, ls_export and ls_organ. Its own comment admits the format arguments are not used, so nothing narrows it to the receiving department's store. It filters on bill type '门店要货申请单', the last 3 days, a non-empty verifier, and no existing '商品分货单' citing the row as sourceid, with limit 100. ls_organ is already looked up from the child rows for the receiving department. I plan to add a condition billdata_fath.organ='{2}' and pass SqlText(ls_organ), the same quoting helper used earlier in the file, rather than the raw value. The comment needs updating too. With limit 100, other stores' rows could also crowd out the relevant ones, and the filter fixes that as well.

The test opens the chooser through the Requisitions helper and reads the id column of every offered row. It keeps only the ids that start with T93YH, which are probably seeded for the receiving store and for another store. It cancels the chooser, asserts that exactly T93YH1,T93YH2 appear, and answers No when asked to save the new bill.